Managed callers have no way to read a line of console input through the CLorvarenApi wrapper. The native library offers line input, but .NET code cannot use it. Add a managed call that returns the entered line, or null when input ends before a line arrives.

Today CLorvarenApi wraps console calls such as AjcGetConsoleCursor, picking the A32 or A64 import depending on Is32Bit(), but nothing wraps the native line input. I add AjcConInputForMSIL in the same style. The native side fills a caller-supplied buffer, so I pass a StringBuilder whose capacity comes from len. When len is greater than 0 the capacity is len+1, and when len is 0 (no limit) it is 257, which leaves room for 256 characters plus the terminator. I pass sb.Capacity as the buffer length. The colours are packed into BGR ints the same way AjcSetConsoleColor packs them. Color.Empty maps to -1, which leaves that colour unchanged. A false return means input ended before a full line, so I return null rather than an empty string.

The other files have to change with this. They need the DllImports for both bitnesses, the ECInGetLineOpt enum, and the ConCbkNtcArgs delegate. The tests should feed a pipe into stdin. They should check Unicode text, that an empty line falls back to the initial text, that len truncates the line, that the callback receives the line, and that the wrapper returns null at end of input.